The VWD lamp on and lamp off actions no longer build now that the VWD commands expect the detector's own configuration type rather than the generic one the action items hold. Both lamp switches need to keep building their shared command from the current configuration, just as the scan and abort actions do, so manual lamp control keeps working.

Both lamp items build a VwdCommand_SwitchUVLampType in Initialize from ConfigBO.Config, then set SwitchOn to false for the off item and true for the on item. ConfigBO comes from the IGenericLCConfigBO passed to Initialize, so its Config is probably typed as a general configuration. The command constructors probably now require VwdConfig, so the plain pass-through stops compiling. I could retype ConfigBO in the shared base class or add constructor overloads that take the base type. Either choice reaches well beyond these actions. A cast to VwdConfig at the call site keeps the fix local and matches what the abort, blank-scan, sample-scan and balance items do.

The cast fails at Initialize if an item ever gets a non-VWD config. That is probably acceptable, because these items only belong to the VWD driver, and it fails early instead of at Execute. Both constructors need the cast. The SwitchOn assignments stay as they are. A test should initialize each lamp item with a VWD config, then check that the command builds and that SwitchOn has the right value.